Some local names in the boulder grouping code are misleading. The group key returned by BoulderGroups.TryGetGroup is called decisionName, and the loop that copies the descriptor actions into the cache uses a bare s for a key/value pair. Rename them so each name says what it holds, and keep behavior exactly as it is.

In the BoulderService walk, the out value from BoulderGroups.TryGetGroup is the name of the group a boulder belongs to. It then keys descriptorsByGroup, both for the lookup and for storing a new list. Calling it decisionName suggests a decision or an action, so I'll rename it groupName in all three places. In the copy of actionsByDescriptor into _actionsByDescriptor, the loop variable s is a key/value pair, so kv reads better. The neighbouring copy loop for boulderDescriptors uses p, and I'll leave it alone, since it iterates plain elements.

These are pure renames with no change to logic, ordering or exception handling. The locals-first build, which keeps the old caches intact if the walk throws, stays as it is. Related naming cleanups are happening elsewhere, such as layout becoming footprint in RoadResnapPatch, but they stand on their own. Tests need nothing new. The existing grouping and cache behavior should pass unchanged, and a build is enough to confirm no reference was missed.